The garage and race scenes that the tests build are missing parts that the game's screens now rely on. The main menu has nowhere to show the equipped car's name and rank. The paint screen has no colour palette, so a car cannot be painted. The coin, gold and achievement screens exist only in the garage, so the top bar's coin button does nothing on the pause screen. The mission download indicator also lacks its progress circle. The built scenes should include all of these so tests can cover painting, the menu's car display and the shop during a race.

This class builds each scene's UI hierarchy by hand: states, containers, buttons, labels and sprites, named the way the screens look them up. The main menu registers buttons such as btUpgrade, btPaint and CarShop, but it gives the menu state no car name or rank label. UIMainMenuState now sets textCarName and textCarRank from DataLoader.cars when it enters, so those labels have to exist, or Enter fails. I will create both in the menu container and assign them to the state.

UIViewCar is currently an empty state. The paint screen now toggles a colorPalette object with showColorPalette and sends btColor clicks, with their buttonId, to ChangeColor. I will add a showColorPalette button, a colorPalette node, and one btColor button per paint. I will not fix the number of paints. I will loop from index 1 while ShaderDataNewManager.Instance.HaveShaderParameter(i) holds, and set each button's ButtonClickListener.buttonId to its index, so button names and ids match the shaderDataNew indices the state expects. Index 0 gets no button. That is probably right if it is the default paint, but I should confirm it. The loop also reads ShaderDataNewManager while the scene is being built, so that data must already be loaded at that point, and I still need to check that. UIAchievement used to be created next to UIViewCar.

The shop block sits inline in the garage builder. The race scene's top bar can open the coin shop on the pause screen, but no UIShop state exists in that scene. I could copy the block. I will move it into a Shop helper instead and call it from both scenes. The top bar's coin, gold and achievement buttons go together, so UIAchievement moves into the same helper. This also gives the race scene an achievement state.

In the mission item prefab, textDownload is currently a label that reads "DOWNLOADING", with the progress sprite and percentage under it. DownloadProgress now has a progressCircle transform. I will make textDownload a plain node that holds the progress sprite, the percentage label and a progressCircle sprite, and wire the circle into the component. My guess is that nothing reads the "DOWNLOADING" text, but I still need to check that.

Tests should pin down several things. Picking btColor2 paints the shown car with shader parameter 2, and that paint survives going back and a round trip through a race. Opening the view from the car shop hides btColor1 until showColorPalette is clicked. Clicking ui_TopMenu_Coin on the pause screen enters UIShop, and Back returns to the pause screen. After browsing another car in the car shop, the menu shows the equipped car's name.